The sidebar entry for link media extraction should open the dedicated link media page. When that page is showing, the window title and navigation selection should match it. Both checks still point at an old tool identifier. The tool enum now uses new names throughout, and this window has to use the renamed identifier to stay in step.

In MainWindow there are two places that single out the link media tool. The navigation handler parses the item's Tag into a ToolId and sends ToolId.SocialMedia to LinkMediaPage; every other tool goes to ToolWorkspacePage. The header mapping pairs LinkMediaPage with the title "链接媒体提取" and the nav key ToolId.SocialMedia.ToString(). The ToolId members are being renamed project-wide: HomePage and ToolWorkspaceViewModel now use LinkMediaExtraction, and the new LinkMediaPage asks for the workspace by that id. So both spots here need to switch to ToolId.LinkMediaExtraction.

I'm keeping the enum comparison rather than routing on a page-type lookup, because that stays consistent with HomePage. One thing still needs a look: the sidebar XAML Tag must read "LinkMediaExtraction". Otherwise Enum.TryParse fails, or the nav key string no longer matches and the selected item goes out of sync. A test should check that the renamed tag opens LinkMediaPage and that the header key round-trips to the same nav item.